The EMF model implementation classes in the resource package use bare integers for notification event types and feature IDs. A notification might read "1, 7", and eGet, eSet, eUnset and eIsSet switch on cases like "case 0:". Reading this code means cross-referencing by hand to know which feature or event is meant. Renumbering features in the package would also break the code silently. The event kinds and feature IDs should be expressed through the package's named feature ID constants and the EMF Notification event constants. Behaviour must stay exactly the same.

Each setter in the resource metadata implementation sends notifications with literal numbers. Setters use event type 1 with feature IDs 0 through 9. The unset methods for status, version and versionNumber use event type 2 with feature IDs 7, 8 and 9. The reflective methods eGet, eSet, eUnset and eIsSet switch on those same integers. Existing comments already work as a decoder ring: "Event type 1 is a set notification", "Event type 2 is an unset notification", "The feature ID has to match the case in eGet and eSet". That is the core problem. Whether the code is correct depends on a convention kept by hand across five places per feature, and nothing in the code names what each number stands for.

The fix is to reference symbols the model already defines. For event types, that means org.eclipse.emf.common.notify.Notification.SET and UNSET, which are 1 and 2 in EMF. For feature IDs, that means ResourcePackage.RESOURCE_METADATA__* for activatedAt, activatedBy, changedAt, changedBy, createdAt, createdBy, packageName, status, version and versionNumber, in that order. I need to confirm that each constant really equals the literal it replaces. If any offset differs, for example because RESOURCE_METADATA inherits features from a supertype, the substitution would change behaviour. The values also have to be compile-time constants so they are legal as C# case labels. I write the Notification type fully qualified so I don't have to add a using directive that might clash with another Notification name.

I considered adding private constants local to each class instead. That would only move the magic numbers, and they could still drift from the package. The package constants are the single source of truth that EMF tooling keeps in sync. Another option is to dispatch through eClass().getEStructuralFeature lookups. That would add runtime cost and change the shape of the code for no benefit, so the choice is plain constant substitution.

The edge cases are the ones the comments describe, and they must survive unchanged. The setters for unsettable features still pass !oldXESet as the last argument. The unset notifications still pass wasSet != 0 and capture the old value before the reset. eUnset for createdAt still calls setCreatedAt("") and not the default constant. eIsSet for status, version and versionNumber still reports the explicit flag. I won't touch any of that. A few comments still say "feature 0", "Event type 1" or "eIsSet(4)". They remain true numerically, but I could reword them to name the features.

Other classes in the package have the same pattern and need the same treatment with their own constants. These include the id object classes, the named object classes, SimpleQualifiedName (which compares featureID against 0 with != rather than a switch), and the end-user-texts holder (feature 1, including eInverseRemove). I probably need to sweep the rest of the package for the remaining literal ENotificationImpl calls and "case N:" labels, and check each one against its class's ResourcePackage constants. This matters most in subclasses, where inherited features shift the IDs.

A test should pin down that behaviour is identical. Attach an adapter, call each setter, and assert that eventType is Notification.SET and that getFeatureID matches the corresponding ResourcePackage constant. Unset status, version and versionNumber, and check for UNSET notifications with the correct wasSet flag. Round-trip each feature through eGet and eSet by its constant. Confirm that eIsSet behaves the same as before after eUnset, including the createdAt case and the unsettable flags. A simple assertion that each constant equals the old literal would also catch misnumbering directly.